Inside the desktop controllers, the Sell invoice collection controller refers to database types and helpers through the partial names `Platform.Database...` and `Platform.SellHelper`. How these names resolve depends on which namespaces are in scope. This breaks or becomes ambiguous when another `Platform` namespace or member is reachable from the controller's namespace. Every reference to the platform's database entities, context and helpers should point unambiguously at the `Ralvaro.Platform` types. That keeps the controllers compiling reliably and consistent with the other controllers being updated the same way.

Right now `InvoiceCollectionFormController` in `Controllers.Form.Collection.Interim.Sell` does four things through the relative name `Platform`. It inherits the generic invoice collection controller over `Platform.Database.Sell`. It takes a `Platform.Database.Context` in its constructor. It returns `ICollection(Of Platform.Database.Invoice)` from `GetModel`. It calls `Platform.SellHelper.GetPaymentsWithoutTaxInvoice` in `RefreshView`, which decides whether `AddTaxButton` is enabled. Visual Basic resolves a leading `Platform` by walking outward through enclosing namespaces and imports. Inside a root namespace under `Ralvaro.App.Desktop`, some other `Platform` can probably shadow the intended one, or the result is fragile against future additions. The same pattern shows up elsewhere: `InvoiceCreateHandler` even uses bare `Database.Invoice` and `Database.Context`.

I'll spell out `Ralvaro.Platform` on every such reference rather than add an `Imports` alias or `Global.` prefix. Fully qualified names read the same in every file and need no per-file import bookkeeping. This also matches the form already used for `Ralvaro.App.Desktop.Controllers...` base classes in sibling controllers. `Global.Ralvaro.Platform` would be stricter, but it seems unnecessary as long as nothing nested is named `Ralvaro`, which still needs a quick check.

This is purely name resolution, so behaviour shouldn't change. The tax button is still enabled only while some payment lacks a tax invoice. The sibling Parcel and Product Sell controllers and the invoice create handler get the same treatment, and any other files using the partial form probably need a look too. The main check is that the project builds cleanly. A test around `RefreshView` could pin down that `AddTaxButton.Enabled` still follows `GetPaymentsWithoutTaxInvoice`.